The power controller's schedule dialog lets a user add time slots and set the hour each one ends. It gives no way to pick which power limit a slot runs under. The load configurator also cannot edit a load's name or nominal power. Both should be settable in the UI and reach the device or model. We also want end-to-end tests that exercise them against the shipped Ekip Touch descriptor.

Today the data logger test class builds its device inline inside RecordingIsDownloadedToAFileThatOpensInTheViewer. It loads the EkipTouch.xml descriptor into a ModbusSlave and starts a TcpServer on a loopback port. It then wires a ModbusTcpProtocol at slave address 247, marks the device present, adds it to Session.Devices and selects it. A new schedule test in another test class needs exactly that setup so it can open the scheduling dialog on a real device. It then writes the power controller and reads the holding registers back. Copying the setup would duplicate fragile wiring, so I'm lifting it into an internal static SelectedEkipTouch(slave) that returns the device.

The caller still creates the slave with its TypeCode, because the other test reads registers through that same instance. The invariant-culture line stays in the recording test, since it belongs to that test and not to the setup. The helper leaves the device selected and added. Callers must therefore clean up Session.Devices themselves, as the schedule test does in its finally block. The recording test's existing cleanup probably needs a look to confirm it still covers this. The existing recording test should behave exactly as before.